Reprojecting an image into a different coordinate system does not work. If I take a PNG georeferenced in UTM zone 33N and choose WGS84 as the target in the reprojection dialog, the output extent is never moved into degrees. The dialog therefore cannot size the output correctly, and what it reports about the result does not describe a reprojected image. The output footprint and the reprojected image properties should reflect the target CRS. Typing a plain EPSG code such as 32633 in the projection choice should also give that system's full definition.

Today `transformBounds` only succeeds in easy cases: when either CRS is null or empty, or when the two WKTs are equal. In those cases it hands the box back unchanged. Any real change of system, such as UTM to geographic, returns false. `OutputImagePropsWithoutCropping` simply returns `InputImageProps`, so even a job with a target CRS reports its input geometry as its output. As a result, the reprojection model has no way to learn where a UTM image lands in degrees or how many pixels a chosen resolution gives. If it fell back to the untransformed box, a 3 km image at 0.05-degree pixels would come out around 60000 by 30000 pixels. That is plainly wrong.

For the bounds, I will build OSR `SpatialReference` objects from both WKTs and a `CoordinateTransformation` between them. I will transform the four corners and take the min/max box around them. Equal CRSs and empty CRSs keep the current shortcut. An `ApplicationException` thrown by OSR turns into a false return rather than escaping. Using only four corners can underestimate the footprint of large areas where edges curve, but it is adequate for image-sized boxes. I will leave densifying the edges for later. GDAL's axis-order handling for geographic CRSs still needs a check so that x stays longitude. For the output image properties, I will ask the native raster source for its output image without cropping, and return null when it has none. I am not going to keep approximating this on the managed side.

Other pieces probably need touching too. These include the native entry point behind `RasterSourceGetOutputImagePropsWithoutCropping`, and the reprojection and projection view models. The projection model's handling of a bare EPSG code like "32633" needs to produce a validated CRS whose WKT is the real definition.

The tests should pin down the following. Take a 100 by 50 pixel image with 30 m pixels in EPSG 32633, whose upper left corner is 500000 E, 5000000 N, reprojected to WGS84. At 0.05-degree resolution it must be rejected: `CanApply` is false and the error contains "0 width or height". At 0.001 it must be accepted. The reprojected geo extent should have a left edge of about 15.0, a top of about 45.1535, and a width of about 0.038 degrees, each within 0.001. A second test should check that selecting "32633" yields WKT containing "UTM zone 33N".